In the pending-subjects grid, both saving a row and loading it walk one period column too many. This probably causes an out-of-range column error or makes the code read or write a column that is not a period. Both should cover exactly the periods present.

Two loops build data for grdPendientes. One builds the insert statement per subject, the other fills valores when loading M_CODIGO rows. Both run their counter from 0 through cantPer inclusive and read the column at counter plus 2 as a period header (P_CODIGO). If cantPer is the number of periods, that gives cantPer + 1 passes. The last pass hits column cantPer + 2, which probably either does not exist or is not a period column. So it can throw, or it can add an extra value to the INSERT and shift or break the statement.

I'll change both bounds to strictly less than cantPer and leave the offset of 2 alone. I still need to check how cantPer is computed. If it is already a count minus one, the inclusive bound was right and this change would drop the last period. A test should load and save a row with a known number of periods and check that every period is written once. It should also check that no out-of-range column is accessed, including when there is a single period.